In this items collection, Count, enumeration, Clear and RemoveAt act on the inherited base storage instead of the item list the class keeps, so they disagree with members like Contains. Removals also never tell listeners that the items changed. They should use the real items and raise the update notification.

The class keeps its items in ItemsBase and already routes members such as Contains there, and it has an UpdateItems event for listeners. Count, GetEnumerator, Clear and RemoveAt are not redefined, so calls to them go to the inherited implementation. That probably does not hold the same data, so a caller can see Contains return true while Count reports zero, or clear one store and leave the other untouched. Removals also skip UpdateItems, so any view bound to it goes stale. The inherited members are probably not virtual, so I hide them with new and forward each one to ItemsBase. Clear and RemoveAt then raise UpdateItems with null args, which likely matches the other mutators, though I still need to check that.

Hiding only works through the derived static type. A caller holding a base-typed reference still reaches the inherited versions, and I should check for such call sites. If RemoveAt gets a bad index, ItemsBase throws before the event fires, so listeners see no false update. Clear on an empty list still raises the event. Tests should check that Count matches the items added, that enumeration returns them in order, and that Clear and RemoveAt each raise UpdateItems once and leave the right items behind. They should also check that an out-of-range RemoveAt throws without raising the event.